The repair session code casts values to int even though they probably already are int: the affordable repair count in the per-unit calculation, and the selected repair count copied into the army description sent for repair. These casts add noise and can hide type mismatches. The wanted outcome is the same behaviour with the redundant conversions gone.

In the repair calculation, nAbleCount is set from System.Math.Min over nAbleRepairCountByResource[0] and pRepairUnitVO.nRepairableCount, and the result is wrapped in an (int) cast. When building the request list, pArmyDesc.soldier_num is set from pRepairUnitVO.nSelectRepairCount, also through an (int) cast. If both Math.Min operands are int, the int overload is chosen and the cast does nothing. The same holds for the second cast if nSelectRepairCount and soldier_num are both int. I still need to check these declarations. If either one is long or float, dropping the cast would either break the build or quietly change the result.

I only remove the two casts and do not touch the arithmetic. That keeps the clamping against nMaxValue and the array sort unchanged. The compiler is the main check here: if the types do not line up, the code fails to build instead of narrowing silently. A test should confirm that the computed repair counts and soldier_num values stay the same for typical and capped cases.